The bootstrap finds its application directory by cutting the entry assembly's path at the last backslash. That only works where backslash is the separator. Elsewhere the full file path comes back, and the framework lookup beside the executable goes wrong. The directory should be found correctly on any platform.

Right now the code takes Assembly.GetEntryAssembly().Location and calls LastIndexOf('\\'). When that index is greater than 0, it keeps the substring up to it. On a path using forward slashes there is no backslash, so the whole location, file name included, is returned as the "directory". Anything combined onto it afterwards, such as the framework DLL name, then points at a nonsense path. The fix is to search for System.IO.Path.DirectorySeparatorChar in place of the hard-coded backslash. The nLastSlash > 0 guard stays as it is, so a path with no separator, or with one only at index 0, is still returned whole. I also reword the comment so it talks about a directory separator rather than a backslash.

Path.GetDirectoryName would be the more idiomatic call. I keep the substring form so the index-0 behaviour does not shift, since GetDirectoryName would handle a root differently. A test should check that getApplicationDirectory equals Path.GetDirectoryName of the entry assembly's location. It should also check that a missing SynergyFramework.dll is reported at the path combined from that directory.